Progress bought in the garage and levels finished through normal play do not reliably survive in the save slot. If a player buys the blue skin, a stat tier and skills and kills an enemy in one visit, then saves and restarts, everything should come back. Finishing level 1 through its end portal and the demo's end should record it in the slot exactly once, open door 2 and show in the trophy room. The tests should follow the real paths a player takes, not shortcuts that set flags directly.

The skill-tree test buys Pow Up tiers and Trip Mine and checks that the slot text contains them. It then calls SelectSavedFile1 on the pause menu in the same scene and saves again. Nothing in it restarts the game, and it never mixes skills with the other things a garage visit writes. The trophy-room test sets json.lvlDone to true and reloads scene 1, so it never goes through the end portal, the demo ending or the main menu. Neither test would catch the two complaints. A write from one garage system could drop what another system wrote, and a level finished the real way could end up in the file wrongly, for example counted twice or not at all.

For the save test, I want one visit that touches all four writers. That means garage.EquipBlue, stats.DamageTier1, the skill purchases, and a kill through JsonStatsManager.AddKillToFile, followed by PauseMenu.SaveGame. Before the save I check the slot text right away: the skin flags should read "red":false,"blue":true and dTiers should start with true, next to the skill entries. Then I start over with GameScenes.Start, pick file 1 from the MainMenu and let it run. On the player that comes back I check Skills.TM, a baseDamage of 55, a material named "Blue", and enemiesKilledCounter at 1 in the file. A pause-menu reload in the same scene would not be enough, because state left in memory could hide a file that is missing fields.

For the level test, I build the level scene (index 3) from a sceneLoaded hook with GameScenes.Level and give it an end portal at a known spot. Then I walk the player into the portal and wait about eleven seconds for the fade and the demo's end. After that I load MainMenu and select file 1. The slot should read "levelsBeaten":1,"level1":true,"level2":false. The "1" matters: it pins that the finish is counted once, not once per trigger or per scene load, and level2 must stay false. After that, walking to a Door2Lock LevelSelect marked level2 should show its levelText and hide lockedDoor, and the existing trophy-room checks still run against the same slot.

Setting up a working end portal needs a levelNumber, a conversation, a Fade object and a loading screen. LevelTests already builds one inline, so I'm moving that into a TestWorld.EndPortal helper and having both tests use it. That keeps the two end-portal setups from drifting apart. I'd rather not copy it into the garage tests.

The sceneLoaded hook stays subscribed for the rest of the test, and it only does something for build index 3. Later loads of the main menu and the hub won't rebuild anything. The eleven-second wait needs to cover the whole end sequence. LevelTests checks the scene change eight seconds after the fade, so this margin is probably fine, but I'll check it against BeatLevel's timings. The delete at the end of the skill test still has to clear TM after the restart, so it now finds the new scene's PauseMenu instead of holding a reference from before.

The fixes themselves are in the game scripts: the garage, stats and skill writers, JsonStatsManager and BeatLevel. These tests pin the outcome from the player's side. Every field survives a save plus restart, and a level finished through the portal is recorded exactly once and opens the next door. Related checks for the same issue go in the other suites: no exceptions in scenes that have no player, delete after a one-character name, doors not charged twice, powerup timers, and the leech and pulse behaviour.